In DD_WheelGraphics, the setup of the skid-mark polyline, the particle creation, and the per-frame point update are cluttered with needless noise. There is a redundant cast on the added MeshRenderer, a temporary Transform variable used only to set a parent, and a position variable that is declared and then assigned separately. The code should read more directly, with behaviour exactly unchanged, so it is easier to follow and maintain.

The component builds a polyline GameObject and adds a MeshRenderer, then casts the result to MeshRenderer. The generic AddComponent already returns that type, so the cast is dead weight. In the particle loop, each instantiated system gets a local Transform variable that exists only to set its parent to this transform. In the update path, a DALTETECVector3 is declared, then assigned from contactData.Position, then used once to build ptTemplate.point. None of these intermediates carries meaning. I'll drop the cast, assign the parent directly on particles[i].transform, and feed contactData.Position straight into the point expression.

I'm leaving the (GameObject) cast on Instantiate alone, since its argument type isn't visible here and the cast may be required. There is no behavioural edge case. Reading contactData.Position inline evaluates the same value at the same moment, and setting parent through the property chain is identical to going through the local. Nothing else in the file or elsewhere needs to change. A test would only need to confirm that skid-mark point positions, particle parenting and the renderer material stay as they were.